The OBJ mesh loader carries needless noise. It imports System only to spell the string type as String, and it writes out UnityEngine.Vector3 in full even though UnityEngine is already imported. I want it tidied to match the rest of the codebase's style, with no change in behaviour.

ComplexPolygonMesh imports System, but as far as I can tell the only use is the parameter type String in loadFromObjString. The vertices list also spells out UnityEngine.Vector3 even though the file already has a using UnityEngine directive. I am switching the parameter to the string keyword and the list to plain Vector3, which lets me drop the System import. Both edits produce identical types, so loading behaves the same. That includes the quirks described in the doc comment: any line starting with v, such as vn or vt, is taken as a vertex, and malformed numbers still throw. Fixing those quirks belongs in a separate change.

The risk is an ambiguous name. Once System is gone, Vector3 can only resolve to UnityEngine's type. Before I remove the import I need to check the rest of the file for other System types such as Math, Exception or Array, because the compiler will tell me if anything breaks. Nearby files are getting similar spelling and naming cleanups. A load-from-string test on a small OBJ string should produce unchanged vertex and face counts.